In the story menu test, dismissing the "need more thought fragments" message with Escape never checks that the message screen actually closes. The next lookup of the top message screen may then return the old one. The test should confirm the dismissal and clear the stack before moving on.

Right now the test presses Escape on the top DisabledMessageScreen and goes straight to selecting entry 3. Escape probably only starts the screen's exit instead of taking it off the stack immediately. In that case the stale message screen can still be on top when the second Top<DisabledMessageScreen>(manager) call runs. The assertion on "You are missing this thought fragment." could then read the wrong screen. It might also miss the new one being pushed, depending on how Top resolves. There is also no check that Escape does anything at all.

So I keep a reference to the message screen and send Escape to it. I assert IsExiting, which pins down that Escape really dismisses the message. Then I call manager.RemoveScreen on it so the stack is clean without running transition frames. Running frames until the transition ends would also work, but it is slower and ties the test to transition timing.